The planning code for fetching loadout items from chests is hard to read. Several local variables have names that say the wrong thing. A Want is called a recipe. A flag that records whether an item sits in one of the loadout's saved cells is called "propose". The count of items that actually arrive is called "overspill", right next to a real "overflow" value. The loadout code also repeats bare limits (128 items, 40-character names, 100 food, 16 food slots) in many places. I want names that match their meaning and limits defined once, with no change in behaviour.

In the food-slot fallback, when no food template is found, I build a Want holding one slot and its missing count, but the variable is named `recipe`. Nothing about a recipe is involved. In the loop that fills a want from items already in place, a bool `propose` is OR-ed over `InSavedCell` for each of the want's items. What it really records is whether the item sits in a saved cell of any of them, so `inSavedCell` says that plainly. When picking a chest item I create a `Take` local only to add it to `want.Takes` on the next line, so I can build it inline.

The worst one is in the routine that counts arrivals into the room. It computes `space`, which is how much fits, and `overflow`, which is `want - space`. A third variable, `overspill`, starts at `want` and drops to `space` only in the else branch. It is then added to `takenFrom` and `arrived`, and the loop breaks when it is below `want`. So it is the amount arriving, not the amount spilling over, and having it beside `overflow` invites misreading. I rename it `arriving` and leave every condition and assignment exactly as it is. I don't merge it with `overflow` or restructure the branch, because the goal is clarity without any risk to behaviour.

In the loadout code the limits appear as literals in the checks, in `RemoveRange`, and in user-facing messages such as "A loadout holds at most ... items." They belong on `Loadout` and `FoodRule` as named constants, so a future change only has to touch one place. `SavedByName` also uses 40. That is a player name rather than a loadout name, so I leave it alone. A few redundant nullable casts in conditional expressions can go. In the writer, `names` really means "write format three", so it becomes `three`.

Tests should show that nothing moved. Arrival counting should still count only `space` and stop the loop when the overflow cannot be placed. Existing items should still be counted only when they are in a saved cell. Loadouts should still be capped and named at the same lengths, with the same message text.